The test harness runs each test by creating and running a full game, but it never cleans up a finished game. Each game keeps its GL context and window open, so after a few tests in a row, later games can no longer get a context and fail. Each test should leave nothing behind so that any number of game-driven tests can run in one session.

At present the harness runs the game, and its finally block only clears the simulated Keys before asserting that frames stayed under MaxFrames and returning the game. Nothing tears the game down, so every test leaves its window and GL context alive. After the third or fourth game, creating a context fails. The obvious fix is to call game.Dispose() in the finally block, but that alone is not enough. The context has to be deleted while its window still exists, so I first dispose the IGraphicsDeviceManager taken from game.Services. Then I invoke GraphicsDevice's non-public static DisposeContexts through reflection, and only after that dispose the game.

Dispose also shuts the SoundEffect system down for good. Because of that, I reset the private static _systemState field to its zero enum value through reflection so the next game can initialise audio again. That reflection depends on framework internals and will break if those names change, so it belongs only in the harness. The cleanup runs in finally, so it also happens when the script throws. A test should run several games back to back, more than four, and check that each one starts and still gets sound.